Some names in the battle map code say the wrong thing. The camera-limit setup uses values called "half width" and "half height" that are really the full screen size in battle-root units, and a comment has to warn readers about it. Those sizes also use a hard-coded 1280×720 instead of the configured NGUI screen size. In monster spawn selection, the left and right boundary tiles are called "close" and "far", which is not what they mean. I want the names to match what the values are, and the screen size to come from configuration, with no change in behaviour.

The camera bounds are built from two tiles. The minimum comes from the tile at column 1, row 0, and its x is pushed inward by half the screen width. The maximum comes from the tile at column `_mapSize.x - 2` and the top row, and its x is pulled in by the same amount. An assert then checks that the maximum is greater than the minimum on both axes. The code computes the screen size as `1280 * (1 / Config._battleRootLocalScale)` and calls it `battleScreenHalfWidth`. It then divides that by two to get the real half width. A comment exists only to say the name is wrong. I'd rather name these values `battleScreenWidth` and `battleScreenHeight` and delete the comment. The Korean remarks on the `+=` and `-=` lines still describe the intent, so they stay.

The hard-coded 1280 and 720 are really the NGUI reference resolution. `Config._nguiScreenPixelWidth` already carries that meaning, and `ScrollSensor` uses it to scale touch deltas. It makes sense to use the config values here too, with `Config._nguiScreenPixelHeight` for the height. This keeps the camera clamp in step with the UI if the reference resolution ever changes. It only preserves behaviour if those config values are 1280 and 720, so I still need to check that. If they differ, this becomes a real change to the camera range, and the assert on max over min could start failing on narrow maps.

The spawn picker gets the boundary spawn tiles for `Dir.Left` and `Dir.Right` but calls them `closeSpawnTile` and `farSpawnTile`. The logic works like this. If the hero is within `minDistTileCnt` columns of the left tile, `spawnDirValue` becomes 1 and the right tile is used. If the hero is that close to the right tile instead, the value becomes -1 and the left tile is used. Otherwise the side is chosen at random. Neither tile is reliably the close one or the far one, so `leftSpawnTile` and `rightSpawnTile` say what they actually hold. The left-first check order and the way `spawnDirValue` maps to a tile stay exactly as they are.

This belongs to a wider naming cleanup. `ScrollSensor`'s `info` becomes `deltaPosition`. `ParabolaProjAtk` gets `minTargetDistance` and `proj`, and its argument comments are corrected to `loop` and `speed`. None of these should change behaviour. A test should pin down that `_battleCameraLocalPosMin.x` and `_battleCameraLocalPosMax.x` come out the same as they did with the literal 1280. It should also check that the spawn tile is on the side away from the hero whenever the hero is within `minDistTileCnt` of one boundary tile.